The BBS reply list breaks when a thread's reply range covers more entries than the fixed cell-height buffer holds. Once a cell's data index goes past that size, the size lookup throws. The list should show any number of replies without failing, because long threads are normal.

Today `heightList` is allocated once as `new float[MAX_COUNT]`, and its doc comment says `GetCellViewSize` throws for a data index of 200 or more. `Reload(min, max)` sets `minNumber` and `maxNumber` to any range it is given, so a range wider than the array leads straight to an out-of-range index. I could clamp the range to `MAX_COUNT`, but that would quietly drop replies. Instead, `Reload` should make the array large enough for `max - min + 1` entries before `ResetHeight()` runs, so the reset covers the new buffer. I only grow the array and never shrink it. That avoids reallocating when a later, smaller range comes in, and indexes below the count stay valid either way.

The doc comment needs updating to describe the new growth behaviour. I should probably check whether any other code still assumes `MAX_COUNT` when indexing heights. A test should reload with a range larger than `MAX_COUNT`, query the size of the last index, and confirm nothing throws.